The process-monitor code uses vague local names. The WMI loop variable is called `obj`, and the CPU-percent helper `Currentprocesscpupercent` returns a string held in a local called `str`. Those names say nothing about what they hold, so the code is harder to read and review. The same cleanup is happening in other places that use `obj`. The variables should get descriptive names, and behaviour must stay exactly the same.

The loop runs over `searcher.Get()` for Win32_PerfFormattedData_PerfProc_Process. For each entry it reads PercentProcessorTime, workingset and Name from a `ManagementObject` named `obj`. It divides the CPU value by `Environment.ProcessorCount` and builds an id of Name plus "*" plus the sized memory string. In `Currentprocesscpupercent`, a string `str` is filled from `cpuvalue.ToString()` and returned. It stays empty if the conversion throws, and that case is logged. Neither name tells a reader anything. I'll rename the loop variable to `process`, since each item is one process row, and the result string to `sCpuPercent`. The `s` prefix matches the prefix style the code already uses, as in `sExchVssFilePath`.

This is a pure rename. I'm not touching the integer division, the try/catch, or the id format, even though the integer cast could be questioned. Changing that would mix a behaviour change into a readability change. Each rename stays inside its loop body or method, so there is nothing to collide with. The matching `obj` to `objGenerateStoreName` renames in the Exchange backup code are part of the same sweep. No new test is needed. The existing behaviour should stay the same, and the project should still compile cleanly.